In the domestic edition, the toolbox's control-equipment category, with the adapters and the power switch, appears only in plan view. The central-control devices cannot be picked from the toolbox at all. They are the intelligent controller, multi-controller, system controller, gateway, communication adapter and schedule timer, plus the ON/OFF central controller in the domestic edition. The tool that links them is missing too. These objects belong to the schematic, so the category should appear there instead, in both editions. A user should be able to place each device and draw links without any workaround.

Right now the toolbox builder adds the 制御機器 category only when `_activeSystem.DrawingMode` is `DrawingModeKeys.平面図`. It fills that category from the adapter list, skipping hidden adapters and RAC-option adapters, and then adds the power switch. Nothing puts the central-control devices or a link tool into the tree. Their toolbox icons (`toolbox_ic`, `toolbox_mc` and the others) probably already exist in the image list that `LoadUnitImageList` builds, but no node uses them. The overseas tree has no such entries under its tubing node either.

The cause is that the category sits under the wrong drawing mode and has no device entries. The controller objects are created in the schematic, as in the overseas edition, so offering them in plan view makes no sense. I will switch the condition to `DrawingModeKeys.系統図`. The hidden-adapter and RAC-option filtering and the power switch stay as they are.

Both editions need the same set of entries, so I will put them in one shared protected routine on `MainWindow` that takes the parent `TreeNode`. The domestic tree calls it for its control category and the overseas tree calls it for its tubing node. I could copy the node-adding loop into each tree builder, but the two lists would drift apart.

Each device node gets a `ShapeTagItem` with the object type and `Nothing` as its second argument, so clicking it should go down the existing `StartUserShapeMode` path like any other shape. The link node is different. Its tag is `InputModeTypes.リンク`, not a `ShapeTagItem`. I still need to check that the tree's click handler recognises that tag and starts link input rather than ignoring or mis-casting it. Device names come from `TextResourceKeys.オブジェクト_*`. The ON/OFF central controller is added only when `_root.ApplicationMode` is `国内`, and because that is domestic-only a plain Japanese label is acceptable there. I will confirm that every icon key, including `toolbox_oc` and `toolbox_link`, is registered in both editions, because a missing key would leave a blank icon. I will also check that the overseas tubing node now includes the new devices and link tool.

The tests should go through the real main window of each edition. They should find the toolbox node by its tag, invoke `equipmentTreeView_NodeMouseClick` as a mouse click would, and answer the dialogs a placement opens. For the intelligent controller in the domestic edition, the test should set the number in `ControllerProperty` and the zone and group of the system's indoor unit in `AddressSettingsDialog`. It should then check that the placed controller keeps that number and those addresses. Further cases should cover the overseas tree, the absence of the ON/OFF controller outside the domestic edition, and that picking the link node starts link input.